When an AI car is added mid-race with its own single driver setting, every AI car added after it ends up at the lowest skill level. The scene's configured range of AI skill levels is silently narrowed and never comes back for the rest of the race. A car given its own settings should affect only that car. Later AI cars should keep drawing from the scene's configured skill range across the scene's driver settings, so a race keeps its intended mix of opponent difficulty.

In loadAI, the code checks levelOfAICarsMin and levelOfAICarsMax against the length of the driverSettings array passed in. When either is out of range, it writes the corrected value back into IRDSLevelLoadVariables.Instance. When AddNewAICar is called with one custom DriversSettings, the array has length 1. The max is then clamped to 0, and the min is reset to 0 if it was above 0. The random index for that car comes out as 0, which is right. But the shared singleton now holds 0 and 0, so later cars that use the scene's array of three settings only ever get settings[0].

The fix is to treat the range as per-call data. I read both values from the singleton into locals, clamp the locals against this call's array, and pass them to Random.Range. The alternative the code invites is to save and restore the singleton around the clamp. That is clumsier and still mutates global state, which other readers may look at mid-call. The clamping logic itself stays as it is, including resetting an out-of-range min to 0. Only where the result lives changes.

For the test, I load a race with three driver settings whose CorneringSpeedFactor values are 0.85, 0.9 and 0.95, and set levelOfAICarsMax to 2. I add one AI car with its own 0.8 setting, then five ordinary AI cars. At least one of those five must get a cornering factor above 0.85, and no exceptions may occur. Before the fix, all five would get 0.85.